The challenge's shop match has no test for how the player's store value is worked out from the items actually placed in their shop. A save with placed items should produce a store value equal to the sum of those items' market values. The versus page should then show the matching win percentage, and the match should play through to a win with no errors. Without this coverage, a pricing or loading regression could slip in unnoticed.

The existing challenge tests seem to drive the flow from a short challenge save through Boot, OpenStore and EnterFromStore to the VS page. I don't see any of them pinning the player's side of the comparison to the contents of the saved store. I want one that writes a StoreData with known parking items and checks that getMyStoreValue adds up their market values. I pick four items whose values I expect to be 200, 100, 50 and 150, for 500 in total. I resolve each one through StoreScene.Item so its category and item indexes come from the real catalogue rather than hand-typed numbers. Each item gets its own row starting at 2, all in col 3, so none of them overlap.

The "env_value" challenge should give an opponent of a table and a chair at level 0, which I expect to be worth 150. From those two values I expect the VS page to show "76%". If the weighting formula or the rounding drifts, the percentage string will catch it. After that I tap BuyConsumableItem and StartVs, run the loop until the result page shows (capped at 1000 iterations), and check that the win view is active and PlayerLoop.exceptions is empty. Only this test file needs to change. If any of the assumed prices are wrong in the item data, the assertions will show it.